In the BidValueQuestionSupplier controller, the Create, Update and View actions each pick the model's perspective by casting `_currentPerspective.Value` to `BidValueQuestionSupplierPerspectiveEnum`. The value already has that type, so the cast does nothing and only adds noise to lines that are already long and hard to read. I'd like these expressions to read cleanly, and I'd like the sibling question-supplier controllers cleaned up the same way so they stay consistent. Behaviour must not change: a perspective from the request still wins, and otherwise the perspective that matches the action is used.

Today each of the three actions builds a new `BidValueQuestionSupplierModel` from two things. One is the init action enum. The other is a conditional: if `_currentPerspective.HasValue`, it takes `(BidValueQuestionSupplierPerspectiveEnum)_currentPerspective.Value`. If not, it falls back to `BidValueQuestionSupplierPerspectiveEnum.Create`, `.Update` or `.View`. The cast is probably an identity conversion, because `_currentPerspective` is most likely declared as a nullable `BidValueQuestionSupplierPerspectiveEnum`. Before I drop the cast I still need to check that declaration. If the field were an integer or some other enum, removing the cast would either stop compiling or change which constructor overload is chosen.

If the types do match, the conditional keeps the same type, because both branches are `BidValueQuestionSupplierPerspectiveEnum`. The argument passed to the constructor is then identical to what it is today. So I only remove the cast. I leave the ternary and its fallbacks alone. I could also rewrite the expression with a null-coalescing operator, which would be shorter. But that reshapes the logic and departs from the pattern the sibling controllers use, so I won't do it here. The surrounding calls stay exactly as they are: `BeforeModelInstanciation`, `AfterModelInstanciation`, `InitializeModelAttributes`, and the bound-argument processing.

The same cleanup applies to the SingleAttachment, ReplyNotes, SingleTimeDuration and PaymentMode controllers. In those files I also remove similar no-op casts such as `(short)4` and `(Boolean)false`. I should check each one for the same field-type assumption. A test should pin down both paths for every action. When a perspective is set, the model receives exactly that perspective. When none is set, the model receives Create, Update or View to match the action.